When the gig's organiser (or an admin) opens a gig's running order for the first time, it is empty. It should already be filled from the comedians booked on the bill. Also, the second section's list stays hidden even after comedians are placed in it. It should show once it has comedians.

Today loadRunningOrder only reads the order. It calls _sdk.createRunningOrder(_gig.id, 1) and (_gig.id, 2) and binds the results to FirstSectionResults and SecondSectionResults. Nothing ever builds the order, so an organiser who opens the page for the first time sees nothing. SecondSectionResults is hidden as built, and nothing here turns it visible. So even a populated second section never appears.

My fix is this. When _gig.isGigOwnedByUserOrAdmin is true and section 1 comes back empty, I call the section-less _sdk.createRunningOrder(_gig.id) overload to generate the order, then read both sections as before. Probably that overload builds the order from the gig's comedians; I should check its behaviour on the service side. I gate the build on ownership so ordinary viewers never trigger it. I gate it on an empty section 1 so revisits don't rebuild the order. After reading section 2, I set SecondSectionResults.IsVisible from its Count being above zero.

Tests should cover three things. The owner's first visit produces a non-empty first section. A non-owner's visit leaves the order empty. The second list is visible exactly when it has entries.